Saving a workspace without choosing a path should produce a time-stamped file such as "Trace240101_120000.stw" in the project directory. Today the unnamed case does not reliably get there, because the directory handling runs before any name exists. Separately, modification notifications raised on the UI thread should not be marshalled as if they came from another thread. Both problems get in the way of quick, unnamed saves.

In the save routine, the first thing after entering the try block is Path.GetDirectoryName(fullPath). The directory checks, and possibly a rebuild of fullPath from dir, then follow. Only after all that does the code handle a null fullPath by building "Trace" plus a yyMMdd_HHmmss stamp under SpeedTraceConfiguration.ProjectDir. With a null path, GetDirectoryName yields null, so the directory logic works on nothing useful or fails before the default name is ever assigned. I am moving the null check to the very top so the generated path goes through the same directory creation and fallback as a path the user picked. That also means the project directory gets created if it is missing. The conversion and write steps below it stay as they are. A test should save with a null path and check that the file lands in ProjectDir with the "Trace" prefix and ".stw" extension.

root_WasModified currently marshals whenever PathHelper.IsControlCreated(this) holds, even on the UI thread. The comment says the marshalling is meant only for calls from other threads, so I am adding InvokeRequired to that condition. I still need to check what the method does when the condition is false. Probably the Save All button is updated directly there, but that needs a look, and a UI-thread call should be tested to confirm it still enables the button.